In the key-selection control's layout routine, a local variable called `Height` hides the control's own `Height` property. A reader cannot easily tell which height is meant. The routine should read clearly, and the control's layout should stay exactly as it is now.

The layout routine calls `UpdateText()`. It then computes the key box height as a third more than `lblKey.Height`, using integer arithmetic (a 15-pixel label gives a 20-pixel box), and turns off `AutoSize`. It centres `lblName.Top` against that height, sizes `lblKey` from `BoxWidth` and that height, places it at `LabelWidth`, and calls `UpdateControlSize()`. The value is stored in a `long` named `Height`. That name is probably the same as the control's inherited `Height`, so a bare `Height` here means the local box height, not the control's size. Anyone editing the method could easily mix the two up.

I'll rename the local to match the existing `BoxWidth` naming so it is clearly the key box's height. I prefer this to qualifying property uses with `this.`, because it removes the ambiguity at the source. The expression, the casts and the `/ 2L` centring stay the same, so behaviour is unchanged. A layout test should check that the box is still four-thirds of the label's auto-sized height and that the name label is still centred. Related cleanup elsewhere removes or renames unclear locals such as `_with1`, `c` and `tmpInfo`, giving the renamed ones descriptive names.